The document functions (select, bill selection, reopen, opening an archived bill, open document) no longer build cleanly against the rest of the project. Some of them request the table-detail JSON section with a single argument, while one already passes a second argument of null. The archive path also depends on building a live-style header from an archived bill. I want these functions to compile and to return the same table-detail reply as before, so that selecting, reopening and opening archived bills keep working. The session saves should read the same way throughout the file.

At the end of most functions in this file, the code stores the chosen table on the AmadeusSessionDTO and saves the session through AmadeusSessionDAO. It then builds a JsonSection with JsonSectionCreate.TableDetail and wraps it in a success result from CheckRights.GetResult or FunctionReply.One. Most of these calls pass only the table. The open-document function at the bottom already passes the table and null. So the JSON builder probably takes a second argument now, and the one-argument calls are the ones that break the build. I don't know what that second argument means to TableDetail. Passing null at the older call sites matches the open-document call, and that call is the closest thing here to a "plain detail" reply, so it is the conservative choice.

The archive function calls TableHeaderManager.GetDummyFromArchive. That method is being added to the manager alongside this work. It returns a TableHeaderDTO with id 0, ArchiveparentId set to the archive's id, and the archived rows copied in as plain TableDataDTOs. If the archive is null it returns null. The session keeps only TableheaderarchiveId, as the existing comment says, so the dummy exists only to produce the reply section. I pass it to TableDetail with null like the other call sites. I also need to check whether TableDetail copes with a null table. GetDummyFromArchive could hand one in if an archive were ever missing, although the lookups earlier in the function probably rule that out.

The session saves currently spell out DAL.daos.impl.AmadeusSessionDAO in full, while TableHeaderDAO a few lines away is used unqualified. That suggests the namespace is already imported, so I shorten those calls for consistency. It is purely cosmetic: the same singleton's CreateUpdate is called with the same session in the same places. I'll compile to confirm the short name resolves to the same type and that no other AmadeusSessionDAO is in scope.

I could have added a one-argument overload of TableDetail that forwards null instead of touching every caller. I prefer explicit nulls. Callers stay visibly uniform, and when someone later needs to pass something real in that second slot, every site that currently passes nothing is easy to find. The CheckRights.GetResult signature is also changing elsewhere, gaining a default for paraMessage and a params array. The existing calls here pass paraMessage as an array followed by loose values, so they bind to the new params array without edits, though the build will confirm that.

For tests, I want to pin down the reply for each function. It should keep its code (FUNCTION_EXECUTED or FUNC_DOCUMENT_OPENED), Severity.INFO and Code.SUCCESS, and carry a table-detail section for the table the session now points at. For the archive path, the section should describe the archived bill's rows. The session should hold only the archive id, not a live header id. For reopen, the session should be saved with the new table's id, and the section should still describe currentTableHeader.